Setting or reading a sprite name on a widget that is not a UISprite throws a null reference instead of being tolerated. Switching to a different user atlas also leaks the previously loaded one. Non-sprite widgets should be handled gracefully, and atlas switches should not accumulate resources.

In the sprite-name setter, the else branch runs exactly when `sprite` is null, yet it assigns `sprite.spriteName = string.Empty`, so it always throws. A warning through `Debug.LogWarning` fits better there, because nothing can be cleared on a widget that isn't a sprite. The getter also has a null guard for an earlier condition but then casts `StaticWidget as UISprite` and reads `spriteName` without checking. The `as` cast yields null for other widget types, so I return `string.Empty` in that case. That matches what the earlier guard already returns.

`LoadAtlas` replaces `m_UserAtlasHandle` whenever the handle is empty or the name differs. The old handle is overwritten without being released. Calling `DestroyUserAtlas()` before creating the new handle frees it. I still need to check that `DestroyUserAtlas` tolerates an empty handle, and how it interacts with an `OnAtlasLoadedCallback` that is still pending for the old request. Tests should pin down that getter and setter on a non-sprite widget don't throw, and that reloading the same atlas name doesn't destroy anything.